The base main window should not need to know the concrete wizard base class: its close check only needs to ask each open wizard whether it may close. Callers also need one call that closes the window, with or without asking the user first.

Today the close check walks `MainWindowViewModel.WizardHost.Wizards.Values` with the loop variable typed as `DTWizardBase`. That is a hidden cast, and it is the only reason the file imports `DotNetCommon.ViewModel.Wizards.Base`. Wizard classes are moving to `ObneVik.ViewModel.Wizards.Base`, so that hard type would tie the shared window to the wrong class. Typing the variable with `var` lets it follow whatever value type the host's dictionary exposes, and the import can go. I still need to check that this value type has `CanClose()`, or the loop will not compile.

For closing, callers now have to set `ForceClose` and then call `Close()` as two steps. A `Close(bool force)` method does both, and it sets the flag before closing so the close check can read it. Note that `Close(false)` also clears any flag set earlier. A test should show that `Close(true)` closes even when a wizard's `CanClose` returns false, and that `Close(false)` still asks the wizards.